When a purchase invoice is saved in the GPurchaseR form, the invoice date, challan date, LR date, order date and the reference entry's date are put through a text round trip to strip the time of day. That only works when the machine's regional settings read dates day-first. On a month-first or ISO-style locale, the dates can come out with day and month swapped, or saving fails with a parse error. Saved dates should always match what the user picked in the date pickers, whatever the Windows regional settings are, and should still carry no time component.

At present the save routine sets ObjInvoice.Date__IM_Date, ChallanDate__IM_ChallanDate, LRDate__IM_LRDate and OrderDate__IM_OrderDate, and later ObjreferenceM.Date__R_Date, by formatting each picker's Value with "dd/MM/yyyy" and handing the string back to DateTime.Parse. The existing comment says why it is fragile. The format is fixed, but the parse uses the current culture. Under en-US, "03/04/2024" comes back as March 4 instead of April 3. A value such as "25/04/2024" throws a FormatException because there is no month 25. The only goal was to drop the time of day.

DateTime.Date does exactly that without touching text, so I'll use dtpX.Value.Date at all five sites. I could keep the string round trip and parse with an explicit "dd/MM/yyyy" and the invariant culture. That would fix the bug but keeps a pointless conversion. .Date also keeps the picker's Kind as it is, whereas today's parse always yields Unspecified. I'll rewrite the comment so it no longer describes the culture caveat. The MasterLogString lines still call ToString() on the stored dates and on dtpLrDate.Value, so the log text still follows the culture. That is only a log and I'll leave it alone. Whether other forms use the same parse idiom still needs a look, but this work stays in this file.

A test should save with the thread culture set to en-US, then en-GB, then an ISO-style culture. It should pick a date whose day is greater than 12, and one where day and month differ but are both 12 or less. In every case the stored dates must equal the picked calendar date, with a TimeOfDay of zero and no exception.